A few local variables in the export API's configuration code are named for something they don't hold. This makes the code harder to read and easier to misread. In the INI-file reader, the counter that walks through style mappings is named as if it counts headings. In the routine that turns config options into their Net form, the variable holding each option's type is named as if it were a document type. Both should be renamed to say what they actually hold, and nothing about how the code behaves should change.

In the INI reader, an int called iHeading starts at zero. It picks which entry getStyleMapping returns when StyleName, MarkUpStart, MarkUpEnd or Flags values are applied. It goes up by one inside the Flags branch, after the process flag has been set. That flag comes either from a value starting with "K" or from the switch that falls back to STYLE_DEFAULT. Nothing about headings is involved, so the name points readers the wrong way. The same method already has a styleNum variable. That makes it more important for this counter's name to make clear it indexes style mappings. I'll call it iStyle.

In the config-option conversion, docType holds configs[i].getConfigOptionType(). It is compared against CFG_SETXMLCONFIGINFO and then written into m_configOptionType on both branches. It is an option type, not a document type, so optionType fits. The other file touched alongside this one is doing similar tidying: out_Renamed becomes bout, index_Renamed becomes index, and m_exportContext starts at 0 instead of new long(). These renames belong with that work.

I'm renaming in place rather than doing anything bigger. For example, I could fold the style index into styleNum or pull the conversion out into a helper, but that would mix behaviour risk into what should be a pure readability change. The work is simply to catch every use. For iStyle that means the declaration, the five getStyleMapping call sites and the increment. For optionType it means the declaration, the assignment, the comparison and the two writes to m_configOptionType. I need to check that neither new name clashes with another local or field in the same scope. A clash could quietly bind to a different symbol.

There are no edge cases in the usual sense, because logic, order and increment position all stay the same. Existing tests of INI loading and of config conversion should still pass unchanged. A useful guard would be a test that loads an INI file with several style entries and checks that each mapping gets its own name, markup and flag. Another would convert an array with a null entry, an XML-config option and a plain option, and check that the types and data carry over correctly.